Build's helpers declare `Obj` and `Add<T>` twice each: once with a local position, and once without it that only forwards `Vector3.zero`. `Label` already uses an optional parameter. I want one overload per helper, matching `Label`, so the API stays small and consistent. Existing callers must keep compiling unchanged.

Right now `Obj(name, parent)` and `Add<T>(name, parent)` exist only to call the three-argument version with `Vector3.zero`. `Label` already handles its position with `Vector3 localPos = default(Vector3)`. Because `default(Vector3)` is the zero vector, I can fold each pair into one method with an optional `localPos`. Calls that pass two arguments still resolve and get the same zero position, so no call site needs editing. I keep the parameter order unchanged. The `Add<T>` generic constraint and its delegation to `Obj` also stay as they are.

One thing to check: if anything binds to these methods by exact signature, for example a method-group conversion to a two-argument delegate, it will no longer match once the two-argument overloads are gone. I still need to search for that. A test should build an object through both the two-argument and three-argument forms and assert the local position is zero in the first case and the given vector in the second.